The staff details screen in Record Manager mishandles this month's attendance. The worked-days total is saved as text such as "26.00 / 31 Days", and the screen does not read it correctly. The month's day count also comes out one day too high. Both the worked-days-over-month label and the per-day cost should reflect the real month length, because payroll figures depend on them.

When this month's attendance table has rows, the code reads the last three columns by position. It assigns the worked-days column straight into ArrayDouble(12). AttendanceForm stores that column as text like "26.00 / 31 Days", so the implicit conversion to Double probably fails. I wrap it in Val, which takes the leading number and stops at the slash. The day count is also wrong. ArraySize is Columns.Count - 3, which counts IdCardNumber and Groups as if they were day columns. A 31-day month has 2 + 3×31 + 3 = 98 columns, so 95 / 3 = 31.67 is rounded to 32 when stored in ArrayInteger(1). Every month gains a day the same way. Subtracting 5 gives three equal day blocks, the same split AttendanceForm uses, and the division comes out exact. I keep the positional reads and the other two totals as they are.

For the test, the Attendance helper that builds the table the way AttendanceForm does should live in the shared Kit module, not only in PayrollTests, so StaffDocumentTests can call it too. The test should seed a staff member with a basic salary of 300 and attendance for this month. It should then assert that lblWorkAndTotalDays reads "26.00 / N Days" and lblPerDayCost equals 300 / N formatted to three decimals, where N is the real length of the current month.